Several enums carry many alias members that only re-spell an existing value. LineOutputFormat, for example, has Simple, Html and TXT alongside Text and HTML. The result is duplicate names that confuse callers and readers. The goal is one name per value. Every caller, including the grid export and clipboard helpers in this file, should use the canonical names.

In this file the first grid helper calls DevExGridUtil.Export_To_String twice, once to get plain text and once to get HTML. It passes LineOutputFormat.Simple and LineOutputFormat.Html. Those are aliases: in the enum, Simple equals Text and Html equals HTML. The clipboard-only helper also passes Simple. Behaviour is fine today, but once the enum keeps only canonical members, these references will no longer compile. So I am switching them to LineOutputFormat.Text and LineOutputFormat.HTML, which are the same underlying values. Export output should not change at all.

I could keep the aliases and mark them obsolete instead. That would leave the clutter in place, though, and the goal is a single name per value. Other aliases are being cut as well, such as ContentMode.String and Html, TXT, and the log-level and availability aliases, so other call sites need the same rename. A build is the main check. A test could confirm that both text and HTML exports still produce the same strings as before.